Clicking an element that is already selected, with no modifier key and no drag, leaves the selection empty instead of selecting that element. A plain click should always end with exactly the clicked element selected, so users don't lose their selection by clicking on it.

In this branch the code reads `contains` from `Controller.selection.selectedElements` first. Then, when `isDragSelection` is false, it clears the list under `elementLocker`. If the clicked element was already selected, `contains` is true from before the clear. So after the clear the add step is skipped, and the selection ends up empty. The existing comment says this outright. The stale read is the whole problem.

The fix I want is to move the membership check below the conditional clear. On a plain click the list is then empty, `contains` is false, and the element gets added alone. During a drag nothing is cleared, so the check still stops an element from being added twice as the drag passes over it. That is simpler than adding a special case for "was selected". Tests should pin down three cases: a plain click on an already-selected element leaves only that element selected; a plain click on an unselected element replaces the selection; and a drag across elements adds each one exactly once.